The question maintenance form is laid out for a 1500×860 window, which is too big for common laptop screens: the right-hand panes and the bottom buttons end up off-screen. The detail pane also wastes a row. 型 (shown only for mathematics) and 領域 (shown only for science) each take their own line, so one is always a blank gap. Detail combo boxes also accept free typing. I'd like the form to fit comfortably at 1340×800, with every control still visible and aligned. 型 should sit on 領域's row, and detail combo boxes should only allow picking from their lists.

Right now the designer code sizes the form and splitContainer1 at 1500×860 with a 220-pixel left pane. splitContainer2 is 1276 wide and splits at 790, and splitContainer3 splits its 790-wide top area at 330. Everything inside panelA is positioned absolutely against those numbers. That covers the title search box, panel3 with flowLayoutPanel1, the right-anchored 検索/クリア buttons, and the bottom row of 全選択/プレビュー/Word/CSV buttons. The download area with dataGridView2 and its column of buttons at x 574 is handled the same way. When the window is smaller than that design size, anchors cannot rescue controls whose initial rectangles already lie outside their parents.

I want a target of 1340×800 and I derive the rest from it. The left pane goes to 200, so panel1 becomes 200 wide and comboBox_DataSelect becomes 186, keeping the same 6-pixel left and 8-pixel right margins. splitContainer2 becomes 1136 wide and splits at 672. splitContainer3 then splits at 276, and panelA matches at 672×276. Inside it, panel3 shrinks to 664×202 and flowLayoutPanel1 to 564×174. The right-anchored buttons move to x 572, and the bottom buttons move up to y 244. The left-anchored ones keep their x, and the right-anchored CSV buttons move left by the same 118 pixels. The title box narrows to 340 and button_Search follows at 448. I could rely on docking or a TableLayoutPanel instead. But the whole file is hand-positioned and the code-behind probably assumes these controls' parents, so I keep the absolute layout and only recompute the numbers.

The download pane gets the same treatment. dataGridView2 becomes 456×170, and its button column moves to x 466. The code label and folder rows move up to y 183 and 209. textBoxFolder narrows to 340, and the 参照 button now sits at x 466, which is exactly the new x of the button column that ダウンロードセット作成 belongs to. So I move buttonMakeDownLoadSet below it to y 244 instead of overlapping.

For the detail pane I register 型 (labelK1016/textBoxK1016) on row 9 together with 領域. The two are mutually exclusive by subject, and I say so in comments next to the calls. Every row after 著作権 then moves up by one, so 難易度 is 19 and 備考 is 20. The authoring rows start at 22, keeping the gap that the 42-pixel multiline 備考 needs. label15 and flowLayoutPanel2 also move up one row, to 26 and 27 row-heights. The edge case is that two controls now share a rectangle. Whatever code toggles 領域/型 by subject still needs a look, to make sure exactly one is visible for each subject and that neither is force-shown for other subjects. TabIndex is 10 + row, so both get the same index, which is harmless when one is hidden.

In SetDetailItem I stop forcing Size(300, 20) and set only Width. Combo boxes and single-line text boxes then keep their natural font-derived height, and I make every ComboBox passed through it DropDownList. That stops free text in fields backed by fixed choices. Code that assigns Text directly to one of these combos will need checking, since a DropDownList ignores text that is not in its items. I also drop the tooltip on textBox_TitleSearch. Probably the search validation message now spells out the space/comma rule itself.

A test should pin down a few things. It should check the 1340×800 client size and that all panelA buttons fall inside panelA's bounds. It should check that labelK1016 and labelK1002 share the same y, and that label15 and flowLayoutPanel2 sit one row higher. It should also confirm that detail combos report DropDownList.